Only the lock game type has a help page today. The pipe, laser, chemical, wire and current games show no help when a player first plays them, so new players get no explanation. Every game type should get its own one-page help, read from its localized string.

The lock scene builder makes its help inline. It creates a "Help" object under the control at 0, 100, -5, adds a text child "HelpPage1" with a tLocalizedString keyed "lock_help_1", and sets m_helpPages to that single page. Only after the 3D layers are applied does it put the template and page on eLayerHUD. That order matters because the layer walk above would otherwise probably pull the help into the 3D layer. No other builder does any of this, which is why those games have no help.

I don't want to copy those lines five more times, so I'll move them into one helper on Make that takes the control and a string ID. Each builder calls it last, after its layer pass. Lock calls it with "lock_help_1". Pipe, laser, chemical, wire and current call it with their own "*_help_1" IDs. Those string IDs still need checking against the localization tables. A test should confirm that each game type ends with one help page on the HUD layer, carrying the right string ID.